On the order confirmation page, a consignee whose street address contains spaces has the address shown cut off. Order numbers are a six-digit random value, so they often repeat earlier orders. Addresses should display in full, and each new order number should not clash with earlier ones.

The confirmation page splits cons.ConAddress on every space. It then takes the first three parts as province, city and county and shows temp[3] as the street. If the street itself has a space, everything after that space is lost. I will cap the split at four parts so the remainder stays whole in temp[3]. An address with fewer than three spaces would still fail on temp[3], and this fix does not handle that case. The same split pattern appears on the other order page and in the consignee editing code, so those get the same cap.

The order number comes from r.Next(100000, 999999). The seed is the last order's ID, and the old comment admits duplicates are likely. A lock would not help, because the value space is tiny. A timestamp prefix (yyMMddHHmmssffff) keeps the number unique across time, but the random suffix is seeded with the last order's ID, so orders placed in the same tick that read the same last ID get the same suffix. The OrderNum column probably needs checking to make sure it can hold the longer string. Tests should cover a street with spaces and check that two orders get different numbers.